The chord events and handlers are spelled wrong throughout: "Chod" and "Chode" where "Chord" is meant. The misspellings make the selection code hard to search and read. Every event name and its subscribers should use the correct spelling, with no change in behaviour.

In this FreeMode class, the setup code subscribes to selectedChords.OnSelectedChodChanged and OnSelectedChodsListChanged. The handlers share those misspelled names. One calls SetSelectedChordUI; the other refreshes the detectable chords. The events come from the ISelectedChord and IChordsList interfaces, and SelectedChordsList implements them. ICurrentChordProvider also has OnCurrentChodeDidChange. If I rename the events in the interfaces, every subscriber must change at the same time or it stops compiling. That includes this class, the BRAROTIA.Guitar.FreeMode variant, and ChordsSelectorPresenter.

I'm fixing the names at the source instead of adding correctly spelled aliases, so the codebase has one spelling. I'm renaming the private handlers too, so each reads the same as its event. Nearby misspellings, such as persistance, UIValuesPovider and wrongOldEmpltyChordMidiNumbers, are worth fixing in the same pass. The SelectedChordsListPersistance class name stays as it is. Any other subscribers probably still need a look. Nothing about runtime behaviour changes, so the real test is a clean build. A check that selecting a chord still updates the UI through the renamed event would also help.